In the dialog that holds the Text and Parameters tabs, the frames shown inside the tab pages lay out wrongly. Their anchored controls end up misplaced or stretched, instead of keeping their designed positions, when the dialog opens and when it is resized. The frames' contents should keep their intended layout.

Today the setup code docks textFrame and parametersFrame with DockStyle.Fill and adds them to tpText and tpParameters while those pages are still detached. Only afterwards are the pages added to tabs. A detached TabPage probably still has its default size, so each frame fills that small area first. When the page is later sized to the tab control's display area, the frame grows in one jump. Every anchored control inside it is then shifted or stretched by a delta that was worked out from the wrong starting size.

The smallest fix is to move the TabPages.AddRange call to just after tabs.SetBounds and the Anchor line, so the pages already have their final size before the frames are docked into them. I prefer this to resizing the frames by hand or suspending layout, because it keeps the design-time sizes meaningful. I'll leave a short comment explaining the order so nobody moves the call back. A check should confirm that the anchored controls in both frames keep their designed margins right after the dialog is built and after it is resized.